A handful of portfolio and chart bugs need fixing, each with a test that pins it down. Transaction IDs taken in quick succession can collide. A cash transaction (empty symbol) cannot be removed from its portfolio. A feed error ends quote polling, yet the portfolio still claims to be streaming, so it cannot be restarted. Volume-pane labels round to whole millions, so neighbouring lines read the same. Small volumes do not scale. A very short volume pane breaks drawing. A buy-to-cover is wrongly treated as a lot that shares can be sold from.

Each fix has its cause in the current code. `NextTxnID` returns `DateTime.Now.Ticks`, so two calls within one tick give the same ID. `RemoveTransaction` compares `position.Symbol` with `item.Symbol`, so a cash item with an empty symbol never matches the "$$CASH" position that `AddTransaction` files it under. Removing a position has the same mismatch when it sweeps `Transactions`. In `UpdateNow`, a failed `ProcessResponse` simply queues nothing. `IsStreaming` stays true, and that is probably why a later `StartStreaming` does nothing. In the volume pane, `maxvol = max/Height` is integer division. A max below the pane height therefore makes the scale 0, and bar heights blow up. A pane shorter than the bold font height gives `nLines` of 0 and a divide-by-zero in `granularity`. The labels use "F00", so 0.55M reads "1M" and the next line also reads "1M". Finally, `BuyToCover` sits in the buy-lot switch, so `CanSell` sells against it.

For the fixes I keep the existing shapes rather than reach for new ones. `NextTxnID` stays tick-based, so IDs still roughly track time, but a locked `lastTxnID` forces each ID past the last one. A plain counter or a GUID would drop the time meaning that saved IDs probably rely on. For cash I map an empty symbol to "$$CASH" at the comparison, as `AddTransaction` does, instead of rewriting stored symbols. On an error response I call `StopStreaming`, so the flag tells the truth and a restart works. The volume scale becomes a double with `Math.Max(max, 1)`, so zero volumes sit on the bottom. Labels switch to "0.#", giving up to one decimal.

All of the work in this file is tests. I add a loop of 100 rapid `NextTxnID` calls to the position-removal test and assert that all the values are distinct. In `SmallPortfolioValues` I call `TestEnv.Fresh()` and keep a handle on the cash-in. After the existing value checks I remove it and assert three things: removal returns true, the "$$CASH" position no longer finds it by ID, and `AvailableCash` falls to -505, the cost of ten shares at 50 plus the 5 commission.

For streaming, I first start it on an empty portfolio, where the feed answers with an error, and pump until `IsStreaming` goes false. Only then do I add the cash and the IBM buy, start again, and expect streaming plus a `PortfolioChanged` event. This proves the error path stops streaming and that a restart works.

On the chart I render the volume pane to a bitmap and compare the pixels of the label strips for lines 1 and 2. They must differ, which fails under "F00". I then give BBB all volumes of 30, with the first bar at 15. With 10% headroom the max becomes 33, so that bar should fill roughly half of a 60-pixel pane. I assert a DarkBlue pixel count of 20 to 35 in the newest slot. I also add a second BBB dataset, so `RemoveAllBut("BBB")` leaves two. The count expectations shift to 2, 2, 1, and the "remove BBB" dialog count stays at 2. The empty-dataset test is renamed, and it also shrinks `chart.Volume` to half the bold font height, checking that every control still draws.

Last, after the existing `CanSell` checks, I add a `BuyToCover` of 20 with `AvailableShares` of 20. I assert that selling 11 is still refused, since the position only holds 10 real shares and the cover must not count as a lot.